Saved formats are read back from the text column FormatData and saved as plain strings. The formats should now be stored and loaded as binary document data in the bDocFile field. That way the RTF content survives the round trip intact when a format is opened in the editor.

Right now the load path takes dst.Tables[0].Rows[0]["FormatData"] as a string, runs it through co_rtf2htm.convert and puts the result in FCKeditor1.Value. The save path passes formatdata as a plain string to usp_itf_FormatEntry. Storage is moving to a binary document field, so the read must take bDocFile, cast it to byte[] and decode it as UTF-8. The write must encode formatdata with UTF8.GetBytes. Both sides have to use the same encoding, or text outside ASCII will come back garbled. I keep the parameter name FormatData in the call so the parameter list stays as it is. The stored procedure and the query that fills dst probably need updating to accept varbinary and to return bDocFile, which still needs a look.

Edge case: a null bDocFile will come back as DBNull, and the (byte[]) cast will then throw. Older rows written before this change may only have FormatData filled. A test should save a format that contains non-ASCII characters and reload it, and the editor should show the same content.